When importing a BAI bank statement that contains several accounts, a transaction is sometimes recorded against the wrong account. The last transaction of one account can end up stamped with the next account's number, both as the merchant ID in import-all mode and in the account number passed when the record is processed. Each transaction should always be saved under the account it was read under, whatever record comes next in the file. Otherwise reconciliation attributes amounts to the wrong account.

A transaction is not saved when its detail record is read. It is saved later, when a following record triggers the flush path that calls PreSaveLastMinuteProcessing and then ProcessBaiRecord98. That path happens in two places: the one near the top of the record loop, and the one inside the "88" continuation branch. Both paths read currentAccountNumber at save time, for MerchantID when bImportAll is set and as the account argument to ProcessBaiRecord98. currentAccountNumber tracks the account header most recently parsed. If the record that triggers the flush belongs to a new account, the value has probably already moved on, and the pending transaction inherits the wrong account.

I want to capture the account number at the moment a transaction is accepted. I'll keep a pendingAccountNumber next to currentAccountNumber, set it where transactionCount and TotalCount are incremented, and use it in both flush paths. I considered delaying the update of currentAccountNumber until after the flush. That would tangle the ordering of header parsing, and currentAccountNumber is also used in the account filter conditions, such as the one on the "88" branch. A separate snapshot avoids touching that logic. Continuation "88" records do not reassign the snapshot, so they keep the account of the transaction they extend.

The conditions around the saves stay unchanged, including the BankCode exclusions for "275" and "577". A test should import a file with at least two accounts in import-all mode. It should check that the final transaction of the first account gets the first account's MerchantID and account number, including when it carries "88" continuations. A single-account file should import exactly as before.